Tidy up a few small code-quality problems in the NKE sirene station code. The `StationIdentifier` property has its `[DataMember]` attribute sitting above its XML doc comment, so the documentation is not placed right before the member the way tools and readers expect. Several local variable names are also misspelled. Fix these without changing runtime behaviour or the serialized name.

In `NkeSireneStation`, the `[DataMember(Name = "StationIdentifier")]` attribute comes before the `/// <summary>` block on `StationIdentifier`. XML documentation is expected to sit directly above the member and its attributes, so the current order is probably flagged by analyzers and can keep the comment from being attached. I will move the attribute below the comment so it sits with `[ConfigurationPersistable]` and `[LocalizableDisplayName]`. The `Name` stays "StationIdentifier", so anything that reads or writes that contract is unaffected. In the quantity lookup, the local `settingsMeaasureMapping` is misspelled. I will rename it to `measureMapping`, which is shorter and still clear next to `settings`.

The same sweep also touches the related mail-processing code, where `backupFilName` becomes `backupFileName`. These are pure local renames, so control flow stays the same: the first prefix match wins, and a null `QuantityId` still returns null. No new tests are needed. The existing tests should still pass, and one worth keeping would check that `StationIdentifier` still serializes under that member name.